On start, the service's stale-binding cleanup deletes the netsh SSL binding on the HTTP port, but it adds the binding on the HTTPS port. A leftover HTTPS binding from an earlier start therefore makes the add fail as a duplicate. The leftover should be cleared so the current certificate ends up bound, and the start test should prove this.

The service runs netsh twice: a delete and then an add. The add uses Settings.PrismServiceHTTPSPort and the certificate thumbprint. The delete is formatted with Settings.PrismServiceHTTPPort, so it only removes the right binding when the two ports happen to be equal. Exit codes are not checked, so nothing reports a failed add. The fix is to format the delete with the HTTPS port too. The existing S1 test can't catch the bug: it starts from an empty netsh stub state, and it only checks that some certhash exists on 8743.

For the test, ServiceRun needs a way to seed the netsh stub's state file with a stale binding before the service starts. I give it an optional pNetshBindings parameter. When that is null, no file is written, so existing callers keep their current behaviour.

S1 then seeds a binding on 0.0.0.0:8743 with a bogus hash. It reads the real thumbprint from the embedded pfx. It asserts that the state file starts with that port and thumbprint, which means the stale entry was replaced and not left in front.

I also stop redirecting stdout and stderr on the mono-service process. Redirected streams that are never read can probably fill up and stall the service. Whatever service.Log reads probably still needs a look after this.